Nothing checks that a tactic study can be started from the glory window's tactic tab. A player in a league should be able to open the State glory dialog, switch to the tactic tab, pick the level's tactic and see what a study needs: tactic points from the bag, energy and time. Starting it should take the cost, and the tab should then show the study running with its time left. While it runs, the tactic's dialog should offer no second start and should show the points that are short in red. This flow needs a guarding end-to-end test.

The league tests already drive the client through scripted taps against the server: they start from the InALeague steps, open screens, dump them with "show", and assert on the dumped text. ChatMailTests.Shown slices out one dumped dialog. Nothing exercises the glory window's tactic tab (_D_StateGlory's Main_02) or the _D_Top_StudyTactic study dialog. The start button sends produceTactical, and the reply's cost has to come off the local points. That path could regress without notice.

I'll add one test that walks the whole flow: tap the State button in the bottom menu, tap ButtonTactic on the country, switch to Btn_Tab2, tap the first _StateTacticListItem's icon, and show the study dialog. Then I tap ButtonStart, show the tab, reopen the tactic and show the dialog again. The study dialog is dumped twice. For the first dump I take the substring from its first dump header, which keeps everything from that point on. For the second dump I use Shown, which presumably picks the later occurrence, but I still need to check that. Before starting, the need line should read 10 of 10 in the green colour, and ButtonStart should be present.

After starting, the tab should list "集结号令 Lv.1" followed by a Slider and a time left. I'll match that time with a pattern of 00:09:5 plus any digit, so a second or two of wait doesn't break the test. The tab's point line should read 0. The reopened dialog should show 0 of 10 in red, show TextWaitTips, and have no ButtonStart. As in the other tests, the run must contain no "Exception". This test should catch a missing cost deduction, a stale tab, or a second study being allowed.